Several device-related enums carry many alternative names for the same value. Device types have names like PRO5V, USB2, Fx2Lp and FX2LP that all mean the FX2 chip, and similar aliases exist for FX3, firmware states and FIFO operations. Code across the driver picks different spellings for the same thing, so a reader cannot tell at a glance that two branches test the same chip, and searches miss usages. Each concept should have one name used everywhere, with behaviour unchanged: device ID reading and I2C bus-speed detection must keep working exactly as before.

In this file the device-ID reader branches on DeviceType. It reads six FX2LP extended ID registers when the type is PRO5V and two FX3 ID registers when it is PRO5V_EX. The bus-speed getter switches on DeviceType and, for PRO5V only, reads the I2CCS_I2CS extended register and treats bit 0 as the 400 kHz flag. Every other type is reported as 100 kHz without a query. PRO5V is an alias of FX2 and PRO5V_EX an alias of FX3, so the comparisons are correct, but they are spelled differently from the rest of the driver, which uses USB2, Fx2Lp, FX2LP and so on for the same values.

The cause is the pile of aliases in DeviceTypes, and the same pattern in FirmwareStatus. I am collapsing DeviceTypes to just FX2 and FX3 and dropping the alias members. Once they are gone this file will not compile until it uses the canonical names, so I am switching the two branches to FX2 and FX3 and the switch case to FX2. The register name I2CCS_I2CS becomes I2CS, with its comment updated. That register enum probably had the same kind of doubled naming. I need to confirm that I2CS resolves to the same address as before, or the bus-speed read would silently query a different register.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and keeps the enums cluttered. Because all the call sites are inside the driver, renaming them together is cleaner. Removing the aliases outright also means the compiler finds every remaining usage. Other files need the same treatment: the device-type detection should return FX2/FX3, the firmware state checks should use NoFirmware and Success, and the FIFO operation and flag names have to be made consistent. Anything outside the project that still uses the old names needs a look.

Behaviour should not move, since only names change and the underlying values are equal. A test should check that an FX2 device still reads the six ID registers and an FX3 device the two FX3 registers. It should also check that bit 0 of the I2CS read still selects 400 kHz on FX2, and that FX3 still reports 100 kHz.